When a book is copied, its sheets come through without their grid dimensions. The tiles on those sheets keep only their row and column, so their height, width and linked product are lost. A copied book should reproduce the full layout of every sheet, including which products sit in which tiles, so users don't have to rebuild it by hand.

Today SheetItem.CopySheetItem copies only ColNumber and RowNumber. Sheet.CopySheet copies description, Seq, showIt and Title, but not Rows or Cols. So a copy made through Book.CopyBook, which probably goes down through these two methods, gives sheets whose grid size isn't carried over and tiles that have a position but no size and no product. The fix belongs in these two copy methods rather than in CopyBook. CopySheet and CopySheetItem are already where per-field copying happens, so any other caller gets the fuller copy too. I'll add Rows and Cols to CopySheet, and Height, Width and ProductGid to CopySheetItem. I'll also update the doc comment, which currently says only the grid position is copied. The owning sheet is still left for the caller to set.

The test builds a book with one sheet that is 4 by 5. That sheet holds one tile at row 1, column 2, with height 2, width 3 and a fresh product Guid. The test copies the book into a new one and checks that the single copied sheet has the same Rows and Cols. It also checks that its single tile has matching position, size and ProductGid. It mostly uses values that differ from each other, but the tile's column and height are both 2, so swapping those two fields would not show up.